The wizard page for a map-based analysis lets the user choose only the table, the layer and one coupled column. Relational analyses need a second column as well. The area-related Graphanalyse ("gebietsbezogen") is one of these: it draws a line from the area in one column to the area in another. Because the wizard cannot capture that target column, a Graphanalyse between areas cannot be created from its wizard. The page should also ask for the target-area column when the analysis is relational. It should refuse to continue without that column and pass it on so that the analysis is set up with both areas.

Today the page fills one column combo, comboBoxSpalte, from the selected table. When the selection changes it builds a single MapBoundGeocoderDefinition holding the data source, the layer and the bound column, and stores it in m_settings.AnalyseGeocoderDefinition. OnPageValidating accepts the page once the data source, the definition, its layer and its column are set. The settings pick up an AnalyseGeocoderDefinition2 for the target coupling, and the factory is to require it for IRelationalMapbasedAnalysis. Right now nothing on this page ever fills that second definition, so a relational analysis started from the wizard would have no target column.

I will add a second label and combo for the target column, "Nach-Spalte:". They sit in the row under the existing column row, which is where the controls are set in code today, and they stay hidden by default. I will not build a separate page or subclass. The page already owns the table and layer choice, and the target column belongs to the same table and the same layer, so one row is enough. A Relational property turns the row on. It toggles visibility and stores the flag. The caller that fills mbSettings is to set it to whether the analysis is an IRelationalMapbasedAnalysis. That keeps knowledge of analysis types out of the page.

Filling and reading the row follow the first combo. When the table changes, both combos are filled from the same columns. When settings are loaded, any existing AnalyseGeocoderDefinition2 that is a MapBoundGeocoderDefinition with a bound column selects that column in the second combo. When the selection changes, I build the second definition from the first one's data source and the same layer, with the second column. I leave it null when the page is not relational or no target column is chosen. For a non-relational analysis the second definition is therefore always cleared, so nothing stale leaks through. The second definition does not go through m_editController.EnsureExistsRowValue. The factory is to add its Kopplung later anyway, but whether the row value must exist beforehand probably still needs a look.

Validation must also fail when Relational is set and the second definition is null. It shows the same error box as the other missing inputs, so the user cannot finish with half a relation. Selecting the same column twice is not prevented. That gives self-loops, which I leave to the analysis. Both combos share the OnSelectionChanged handler and the existing m_updating guard, so the second combo's events while loading settings should behave like the first one's.

Outside the page, the factory reads GroupByColumnName2 from the second definition and couples it the same way. The Graphanalyse needs its aggregation rebuilt so that it groups by the pair key, with the Von and Nach columns plus the data slots. AggregatedTableWithLayerMatch must stop filtering once the layer is cleared, because both areas are matched by the layer-bound table rather than by the key. ObjectID has to come from the aggregated table's hash column.

A test should insert a "gebietsbezogen" Graphanalyse from settings with both definitions over a small Von;Nach;Menge table. It should check that the lines take the class colours and widths, and that duplicate pairs such as A to B are summed into one line. It should also check that each line runs from the centre of its first area to the centre of its second, giving exactly A>B and B>C.